The LINQ to SQL entity classes in the Data namespace, such as tw_SystemMessage, are hard to read and review. Each one repeats a block of using directives inside the namespace, some unused or duplicated. It spells out fully qualified types and attribute names, and spreads every trivial property over about fifteen lines. I want these classes tidied into a compact, consistent style so that the mapped columns can be scanned at a glance. The table mapping, the column attributes and the change-notification behaviour that the DataContext and the SystemMessage data object rely on must not change.

Today tw_SystemMessage is a plain LINQ to SQL entity for dbo.tw_SystemMessage. It has ten backing fields, from _SystemMessageID through _ModifiedBy, and one Column-attributed property per field. Each setter compares against the stored value, calls SendPropertyChanging, assigns, and then calls SendPropertyChanged with the property name. The class implements INotifyPropertyChanging and INotifyPropertyChanged. A region at the top holds the two events, the helpers, and a shared emptyChangingEventArgs instance. Almost all of the file's bulk is layout: blank lines between fields, braces on their own lines, and redundant "this." qualifiers.

The noise comes from several places. A second set of usings sits inside the namespace, including System.Data and System.Linq.Expressions, which nothing here uses, plus a duplicate of System. The table attribute is written as global::System.Data.Linq.Mapping.TableAttribute even though Mapping is imported. Types are spelled System.Guid, System.DateTime and System.Nullable<System.Guid>. None of this affects behaviour, but it hides the mapping itself. The mapping is the one thing a reader needs to check against the SystemMessage DataField properties that the summary comment refers to.

My plan is a formatting-only rewrite that keeps every Column attribute argument identical: Storage, DbType, IsPrimaryKey and CanBeNull. The attributes change only in spacing around the equals signs. I will move ComponentModel, Data.Linq and Data.Linq.Mapping to file-level usings beside System and drop the unused ones. Table(Name = "dbo.tw_SystemMessage") replaces the long attribute form. Guid, DateTime and Guid? replace the qualified spellings. Each property collapses to one accessor line under its attribute. I'm choosing a consistent layout across all the tw_ entity classes rather than deleting the notification plumbing or switching to auto-properties. Auto-properties would lose the change notifications, and Storage names fields such as _Title that must keep existing under those exact names. I'm keeping Data.Linq even though this class has no EntitySet. Classes like tw_HealthCondition do need it, and a shared header keeps the files uniform.

The events and the two Send helpers move below the properties so the columns come first. I also want to be honest about one detail there. The current helpers copy the delegate into a local h before the null check. The compact form reads the event field directly for both the check and the call. That only matters if a handler can unsubscribe on another thread between the two reads. Before settling on it, I should probably confirm how these entities are used, or just keep the local copy, since it costs nothing.

Edge cases are few because the logic is unchanged. Setters for Guid? compare with lifted != as before, so null-to-null still raises nothing. String properties still use reference-or-value string inequality. ExpirationDate remains a string column of NVarChar(50), which looks odd for a date, but I'm not changing types here. The constructor stays empty. The same treatment applies to the other entity classes in the namespace, such as tw_HealthCondition, tw_Permissionable and tw_IntegrationMapping. tw_HealthCondition also keeps its EntitySet constructor wiring, with only "this." removed.

A test should confirm that the attribute mapping is identical. It can build an AttributeMappingSource model for tw_SystemMessage and assert the table name, the primary key, and each column's DbType and CanBeNull. A second test should set each property to a new value and assert exactly one PropertyChanging and one PropertyChanged event, with the right name. Setting the same value again should raise neither event.